In the WPF view-model startup code, the `Valnevia.Swift.Model.Settings` type is imported under the alias `MadgetSettings`. That name is unclear: it says nothing about what the type is, and it sits oddly beside `WpfSettings`. Anyone reading the startup logic has to look up what it refers to. The alias should clearly say that these are the model-layer settings, as opposed to the WPF ones, with no change in behaviour.

This file imports two settings types under aliases. `WpfSettings` points at `Valnevia.Swift.Wpf.Properties.Settings`. `MadgetSettings` points at `Valnevia.Swift.Model.Settings`. The second alias is read in two places. One is where the `MainViewModel` is built, which passes `SearchHistory` and `RecentFiles`. The other is the fallback that reads `LastAddressSpacePath` into `_addressSpaceXmlPath` when it is non-empty. The name "Madget" does not describe the type, so it is hard to tell the model settings apart from the WPF settings at a glance. I'm renaming the alias to `ModelSettings`, which mirrors the `Model` namespace segment and pairs naturally with `WpfSettings`.

A `using` alias only exists within its own file, so no other file needs to change. Every use of the alias here has to be updated, or the file won't compile. I'll also check for a later use that could be overlooked. Before picking `ModelSettings`, I'll make sure it doesn't clash with an existing type or alias visible in this file. The `string.IsNullOrEmpty` check and the assignment stay as they are, so behaviour doesn't change. No new test is needed beyond the build passing and existing startup behaviour staying the same.